The curve-editing helpers in the particle-system editor take their parameters under opaque names: a single-letter a for curves, point managers, holders and point lists alike, v for a vector or a value, X, Y, Width and Height in capitals. Reading any of these helpers means first working out what a actually is, and that slows down every review and fix in code that is already pointer-heavy and offset-based. I want the parameters and locals named after what they hold, in the same style as the backend and camera helpers. Behaviour must stay exactly the same.

Right now almost every helper in this file takes its main pointer as a. That a is a GAME.CurveData* in the width, height, domain, range and evaluate helpers. It is a PointManager* in GetCurveValues, LoadPointList, StorePointList and the point add, move, find and remove functions. It is a CurveHolder* in the holder functions, a std.PointList* in ResizePointList, and a std.PointListVector* in PushPointList. SquareRoot takes v, and VectorPush takes v too, but there it means the begin/end/capacity triple. Coordinates arrive as X and Y, and bounds as Width and Height, even though locals in the same functions are lower-case. Locals such as p and e in the growth code do not say what they hold either. The backend and camera files are getting the same treatment, so this file should match them.

The naming I am settling on uses the role of each argument rather than its type. A curve is curve, a point manager is manager, a curve holder is holder, and a point list is list. In PushPointList the vector is the undo stack that CurveHolderUndoCurve later reads through PointHistoryOffset, so I call it history. I call it that and not vector, because list is already taken by the second parameter there. In VectorPush the raw triple becomes vector, the freshly allocated block becomes storage, and the pushed slot becomes element. ResizePointList also uses storage for its new buffer, so both growth paths read alike. X, Y, Width and Height go to lower case. The comments that mention v and (X, Y) have to follow, or they will describe names that no longer exist.

One alternative would be to change the signatures to typed wrappers or to turn the helpers into methods on the structs. That would touch every caller and mix a behavioural risk into what should be a pure readability pass. Renaming only parameters and locals keeps every signature type and every call site unchanged. C# callers pass these arguments positionally, as far as I expect, so nothing outside needs editing. I should still search for named-argument calls such as a: or X: just in case.

I have to take care over collisions. In FindCurvePoint, width and height are already locals holding the handle size. The old capitalised parameters Width and Height live only in UpdateCurveHolderBounds, so lower-casing them there clashes with nothing. FindCurvePoint's X and Y become x and y. Its locals stay width and height, and curve->points[i].x is a member access, so it does not collide with the parameter x. In AddCurvePoint and MoveCurvePoint, y and u are already lower case and stay as they are. CurveHolderGetCurveData keeps i.

Nothing about the arithmetic, the offsets or the control flow changes. HolderCurvesOffset, the 16-byte zeroing in CurveHolderConstruct, the 96-byte manager allocation, and the capacity doubling in VectorPush (starting at size * 4 when the vector is empty) all stay the same. The copy loops, the Memory.Delete sizes and the clamping against neighbours in MoveCurvePoint stay the same as well. A rename inside unsafe code can still go wrong through a missed occurrence that silently binds to something else. The risky one is list in PushPointList, where the vector and the list could get swapped. I will reread each function to check it.

For verification, the project must compile with no new warnings. The existing curve-editor behaviour should be exercised end to end: add, move and remove points, undo after a multi-curve edit, and resize the editor so the handle sizes update. After each of these the curve data should match what the current build produces. A focused test could push several point lists through PushPointList past the initial capacity. It would then check that the contents survive the growth path.